Every command passed to the scripted `Run` handler, including "wait" and unrecognised input, looks up the enemy container and scans its children for an active area, even though only "park" uses the result. That lookup should happen only when parking, so other commands do no needless work.

Right now `Run` splits the line, grabs `game.PlayerVehicle`, then reads `game.EnemyContainer.transform` and walks its children with `Enumerable.Range` and `GetChild` to find the first `activeSelf` object, all before the switch. Only the "park" case reads `areas` and `area`. So "wait" and any other command walk the child list for nothing, and they also depend on `EnemyContainer` being set up even though they never touch it. I can't yet tell from this handler whether a missing container would actually break them.

The fix is to move those two declarations into the "park" case. I can declare them as locals inside that case because C# lets a case section hold its own declarations. Nothing else reads `areas` or `area`. Behaviour inside "park" stays the same, including its `if (area)` check. A test should confirm that "park" still moves the car to the active area and sends "OnTriggerEnter", and that "wait" still sets the frame count correctly.